The seven-segment test for the decimal point is brittle. It checks one pixel at a fixed coordinate, which breaks whenever the point's rendering shifts slightly. It also compares 12.34 drawn with two decimals against 12.34 drawn with none, and those differ in more than the point. The test should instead confirm that the point lights only its own cell.

Right now Sevseg5_draws_value_with_decimal_point draws 12.34 with two decimals, checks the Digits array and the 253-pixel width, and then asserts that the pixel at 158 + 42, 56 is lit. It redraws with zero decimals and asserts that the same pixel is transparent. Both checks depend on the dot landing on exactly that pixel. Also, CreateGraphics(12.34, 0) probably rounds or rescales the value, so the digits themselves change, not only the point. I keep the initial CreateGraphics(12.34, 2) assertions on Digits and width. For the point, I switch to CreateGraphics_int(1234, 2) versus CreateGraphics_int(1234, 0), so the digit values stay identical and only the point varies.

I add a small Lit helper that counts pixels with nonzero alpha over a column range across the full height. The pointed cell spans columns 158 to 200, and its left neighbour spans 108 to 158. The test should pin down two things: the pointed cell has strictly more lit pixels with the point than without, and the neighbouring cell's count is unchanged. Counting pixels tolerates small shifts in where the dot is drawn, while still catching a point drawn in the wrong cell or not at all.